When the PlanetMiner mod is loaded, a frozen planet does not report the same production figures as an identical planet the game simulates in full. The mod's mining for the frozen planet is lost or miscounted against the statistics replayed for it. Frozen planets should show the same ore made, ore used, ingots made and ore stock change as their simulated twin. Otherwise freezing quietly changes what players see and get from a planet.

Today the statistics tick handles every manager in one pass: Measuring ends its measurement, Shadow ends its shadow, and Frozen calls FrozenPrepareStats on the factory's stat entry. That runs after the game logic, so anything the PlanetMiner mod adds to a frozen factory's stats during the tick probably gets overwritten or thrown away when FrozenPrepareStats fills the entry afterward. The measurement already leaves out the mined ore, counting on the mod to put it back, so the frozen planet ends up short on ore made. The fix is to fill a frozen factory's statistics at frame begin instead. That is the loop that already sorts managers into active and not active, calls StationBeforeTick and DysonBeforeTick. I add an else branch there for Mode == FactoryMode.Frozen that passes GameMain.statistics.production.factoryStatPool[fm.Index], and I drop the Frozen case from the statistics tick. Measuring and Shadow stay where they are, because they have to read what the tick produced. Only Frozen moves, and only when not active.

The header comment needs updating to match. The demo and test also need PlanetMiner registered through Chainloader.LoadPlugins, so that its hooks actually run, and it should probably be loaded after the plugin. The test should wake Aurora after loading the mod so it measures again, then check that it is frozen. Over a long run, its ore made, ore used, ingots made and stored ore should each fall within a small margin of Helios, which runs the same miner and smelter live.